The Calc (OpenOffice) side of the Excel connector is hard to read because its names don't match what they hold. The Application class keeps the Calc Desktop object in a field named _ExcelApp. Locals have unclear names such as LoClass, temp, fst, col2 and c2Addr. In one range Copy, the variable named as the source actually holds the destination address. Several methods store a result in a throwaway local only to return it. I want these names and forms cleaned up so the code says what it does. Behaviour must not change at all.

In Application, the constructor gets the "com.sun.star.ServiceManager" type by ProgID and creates the service manager. It then calls createinstance for "com.sun.star.frame.Desktop" and stores the result in _ExcelApp. That object goes to the WorkBooks constructor, and Close passes it to Marshal.ReleaseComObject. Nothing in this class treats it as an Excel application, so the name misleads anyone reading the Calc path. _Desktop says what the field holds. The field is private, and WorkBooks receives it by position, so the rename stays inside this class. I also want the ProgID type local called plain type rather than LoClass.

Invoke, InitiateAPropertyValue and the enum-value helper each assign the result of InvokeMember or Invoke to a local and then return it on the next line. Returning the call directly reads the same and behaves the same. In Invoke the return sits inside the existing try, so exceptions still reach the same catch. I'm choosing plain renames and inlining over wrapping these calls in new helpers. The goal is readability with the same behaviour, and new abstractions would widen what reviewers have to check.

The same cleanup runs through the sibling OO classes. fst becomes topCell, col2 and c2Addr become targetCell and targetAddress, temp becomes weight, and a becomes address. The one that matters most is the range Copy that calls copyRange. It passes the cell address read from the other range first and this range's address second. copyRange takes the destination first, so the existing names and comment have source and destination backwards. I'll fix the names and the comment so they describe what the call already does. The call order must stay exactly as it is. In the Range indexer, `row - 1 + +_RowShift` has a stray unary plus that changes nothing, so I'll drop it. Count getters that unbox getCount can return the cast directly.

A test should pin down the behaviour this work must keep. Constructing Application still creates WorkBooks and sets Visible to true. Close still releases the desktop object. Copy still copies this range's content to the single cell of the argument range. Column and Row copies still land at the target index. Range(row, col) with shifts still resolves the same zero-based position. Any reflection or serialization that reads the private field by name would probably need a look, though I don't expect any.